The helpers that toggle the digit-colour buttons and the decimal-place controls are named as if they only hide things. Every mode switch calls them with ViewStates.Visible as well as ViewStates.Invisible, so calls like "Hide… (Visible)" read as contradictions. Please rename them so the names say what they do, which is set visibility either way. Behaviour stays the same.

Right now HideCounterAppearanceControl assigns the ViewStates it is given to whiteNumbersButton and blackNumbersButton. HideFractionControl does the same for minusButton, plusButton and probably the other fraction widgets. Neither method ever forces a hidden state. The analog branch of the mode switch passes Visible to the counter helper, and the digital branch passes Visible to the fraction helper. The "Hide" prefix is therefore misleading at every call site that shows controls, and a reader has to open the body to be sure nothing odd happens. The fix is to name each method for what it does, SetCounterAppearanceControlVisibility and SetFractionControlVisibility, and keep the ViewStates parameter.

I could have split each helper into Show/Hide pairs instead. That would double the methods and spread the mode logic across more branches, while the current pattern of passing one ViewStates value already reads cleanly once the name is right. The bodies stay exactly as they are, so the initial Invisible call at setup and both mode branches keep their current effect. Both methods are private, but I still need to check other files in the project for any remaining references to the old names. Nothing new needs testing. A compile plus a quick check that switching between analog and LCD still shows and hides the right buttons is enough.